When a chunked collection in SelviZa.PrivateUtilities is resized to a larger length whose extra elements exactly fill the free room left in the last chunk, it needlessly goes down the chunk-adding path instead of growing that chunk in place. An exact fit should be handled in place, like any smaller growth.

The resize code computes lengthDiff as the requested dataCount minus the current Length, and capacityLeft as _ChunkCount times _ChunkCapacity. It grows the last chunk in place only when capacityLeft minus Length is strictly greater than lengthDiff. It does this by allocating a new array of cur.Length plus lengthDiff for the last entry of _Data. So when the needed amount equals the free room exactly, it falls through to adding a chunk even though the last chunk would end up at full capacity. That is an off-by-one. Changing the comparison to greater-than-or-equal fixes it. The only new case that reaches the in-place branch is the equality, where the new last chunk's length lands exactly on the room the capacity allows, so it should not go past _ChunkCapacity.

I also rewrite the comment above the check so it describes the inclusive bound. The rest of the branch stays as it is. A test should resize to exactly the full capacity of the current chunks and check that _ChunkCount does not change, that existing elements are kept, and that Length matches. It should also resize to one more than that and check that a chunk is added.